In the avatar upload window's confirm handler, the large preview border's background is first copied into a separate local variable that serves no purpose, and the variable name doesn't match the code's usual casing. I'd like this tidied so the handler reads more directly, with the upload behaving exactly as it does now.

Right now bnt_Determine_Click disables the confirm button and stores this.bor_Large.Background in a local named bor_Background. That local is used only once, as the brush argument to ImageConvert.BrushToPngByte, together with the width and height of bor_Large cast to int. Nothing else reads it, so it just adds a name, and that name, styled like a control field, is a little confusing. I'll pass bor_Large.Background straight into BrushToPngByte.

Background is read at the same moment, on the UI thread and before the await, so the brush and the resulting avatorImage bytes are the same. The Task.Run call to UserApi.UploadAvatar with userInfo.UserId does not change either. Nothing else in the file depends on the local, so this is the only change. No new test is needed beyond checking that confirming still uploads the cropped image with the bor_Large dimensions.